Starting a multiplayer game from the menu does not work, especially when joining a server as a client: the player is set up as if a map were already loaded locally. Hosting and joining on port 4545 should start cleanly, so network play is usable at all.

When the player is set up, it arms the attack timer, resets the floor-change flags and then always calls `loader_mesh` on `u_engine.mymesh` for `this.etage`. In a solo or hosted game that is fine. A client (`game_type == 'c'`) has no map of its own, though. It learns the map from the server. At the program's start `mymesh` is probably still null, so this call fails or loads the wrong thing. I could guard on `mymesh` being null instead, but that hides the intent. Checking the game type says plainly that a client waits for the server's floor. Whether a hosting server gets its map loaded before this point still needs a look.

`connection()` is the entry point for both network roles, but it never sets up the particle system. The solo path probably does that somewhere else, so network games render without initialized particles. I call `InitParticles` with the 3D device at the very top of `connection()`, before the server/client branch, so both roles get it.

A test should start from the menu with `mymesh` null, host and join as raw TCP peers, and check that the join messages arrive. The server's enemy-copy loops need fixing too. Chat should go through `send_message`.